The test fixture that hosts the services builds a brand-new WCF ChannelFactory for InvoiceAPI every time a test asks for an invoice. Each call pays the cost of creating a factory that is never reused or closed. The client endpoint should be set up once with the fixture and reused by every invoice request.

Right now the Programs fixture's Invoice(int serviceAccountId) method creates a ChannelFactory<InvoiceAPI> with a BasicHttpBinding and an EndpointAddress of ServiceUrl plus "/InvoiceAPI.svc". It then creates a channel and calls Invoice with a GenerateInvoiceRequest. The factory is rebuilt on every call and then dropped. The endpoint never changes over the fixture's lifetime, because ServiceUrl is fixed once the constructor has started the hosts. So there is no reason to rebuild it.

I'll build the factory once, in the constructor after the Start calls, and keep it in a readonly field. Invoice then only creates a channel from it, so the method becomes a one-liner. I'm sharing the factory, not a single channel, because each call still gets a fresh channel. That keeps each test's call apart from the others. A test should check that repeated Invoice calls on the same fixture still return invoices. The fixture still never closes the factory. Whether it should is worth a look.